The GUI tests keep their own private copies of the same small helpers. These include pressing a message-box button by its text, reading a Mono message box's text through the private msgbox_text field, and answering an InputBox by filling its text box and accepting it. The folder tests define the first two themselves and answer the number-of-folders InputBox inline, twice. Other test classes repeat the same code. I want one shared set of helpers that every test class uses, so a fix to how Mono's dialogs are driven is made once and behaviour stays the same.

In this test class, the private Press finds the first Button whose Text equals the answer and clicks it. The private MessageOf reads msgbox_text by reflection. ChooseFolder uses Press on the Yes/No question that follows a folder choice, and the unregistered-version prompt test uses both helpers. The multiple-folders test answers the InputBox by hand twice: it sets the single TextBox, clicks the AcceptButton, and then either chains the two ChooseFolder calls or waits for the "Please only enter valid numerical values." box. TileJobTests has its own Answer, and TileTests inlines the button lookup and the reflection call, so the same Mono-specific knowledge lives in at least three places.

MainWindowTests already owns WhenShown, which every class calls. It is the natural home for the helpers, so I am moving Press and MessageOf there as Friend Shared, together with Answer and Choose. Here I drop the two private copies and call MainWindowTests.Press and MainWindowTests.MessageOf. I don't want a separate helper module or a base class. The existing pattern is already a qualified call into MainWindowTests, and keeping to it changes nothing about how the xunit classes are built.

The two inline InputBox answers become MainWindowTests.Answer. The shared Answer needs an andThen callback, because both sites do more work in the same WhenShown handler after the accept click. One chains the folder dialogs; the other registers a watcher for the error box. Answer invokes andThen after PerformClick, inside the handler, which matches today's order exactly. I also have to keep the nesting intact: the second ChooseFolder still goes in the first one's andThen, so the Yes answer leads to the second folder and the No answer ends the loop. The "two" case must still install its WhenShown for the message box from inside andThen. If it did so earlier, it would catch the InputBox itself.

There is one behavioural point to watch. Answer can also pass the label text to an optional prompt callback, but neither call here uses it, so nothing changes for this class. Answer calls Single() on the TextBox just as the inline code did, so a form with no text box, or more than one, still fails loudly. In TileTests the copy-to-desktop check currently prefixes box.Text to the message. If that is switched to MessageOf, its expected string probably needs a look so it matches only the message body.

No new test is needed; the existing tests are the check. The unregistered-prompt test must still see the message starting "This is the unregistered version of Branotix.". The multiple-folders test must still end up with a.png and b.mp4 in both pictureFileList lists. The non-number answer must still produce the numerical-values message and leave the list unchanged. If these pass along with TileJobTests and TileTests, the shared helpers drive Mono's dialogs just as the copies did.